A scenario model has no way to hold its instruments or to take its details from one. Today a scenario's name, symbol, data source folder and file name have to be set by hand. Adding an instrument to the scenario library should fill those fields in, so the two stay in sync.

The scenario model in BelbeNor.Models.Model has properties such as NameScenario, Symbol, Source and FileName. Nothing ties them to a ScenariesInstruments object from BelbeNor.Models.Structure. I want the model to keep a list of ScenariesInstruments, marked XmlIgnore so the XML form of the model does not change. I also want a method that copies NameScenaries and Symbol across. It splits SourceDataPath at the last backslash: the folder goes to Source and the rest to FileName. Splitting by hand rather than with Path helpers keeps the exact backslash rule.

The edge case is a path with no backslash. There LastIndexOf returns -1 and Substring(0, -1) throws. That, and a null path, still needs a look at the call sites, which are probably in the other files that change. Tests should check that "C:\data\file.csv" gives Source "C:\data" and FileName "file.csv". They should also check that name and symbol are copied.